In the loop that sets each sheet's CopyCount, the computed number of copies sits in a local named only `num`, which hides what it means. Give it a descriptive name so the copy-count calculation reads clearly. Behaviour must not change.

For each sheet in reportInfo.ListSheet, the loop divides this.sampleCount by that sheet's SampleCount and adds one when there is a remainder. The result goes into a local called `num`, which is then assigned to CopyCount. The comment above already explains the calculation: a sampleCount of 7 with a sheet SampleCount of 3 gives 3 copies, and a sheet SampleCount of 0 throws DivideByZeroException. The name `num` says nothing about that. I'll rename it to `copyCount` so it matches the property it feeds. The tag-replacement code is being cleaned up the same way, where `real1`/`real2` become `tagText`/`tagName`.

This is purely a rename. The expression keeps mixing `this.sampleCount` with bare `sampleCount`. Both probably refer to the same field, but I'm leaving that as it is rather than bundling a semantic edit into a rename. The zero-divisor case also stays as it is. Any existing test that checks CopyCount for a remainder and a no-remainder case, such as 7/3 giving 3, should still pass unchanged.